The sidebar's generated element ids use kinds that don't describe the elements they name. The navigation radio group and each page's radio input get ids built as generic "input" ids. The collapsible div under each accordion header, which its header button targets, gets an id built as a "section" id. Anyone reading the markup, writing selectors or writing UI tests can't tell a radio button from any other input, or a collapse panel from an arbitrary section. The ids should say what each element actually is, and the header-to-panel and label-to-radio links must keep working.

Right now SideBar builds every id through A.Id, passing an Element kind, a name and SourceFile. The InputRadioGroup wrapper and each page's btn-check radio use Element.Input. The accordion collapse div uses Element.Section, and the header's "data-bs-target" repeats that with a leading "#". Those kinds are too broad. The radios are specifically radio buttons, and the div is a Bootstrap collapse panel, not a general section. Since the kind probably feeds into the id text, the ids come out vague for anyone selecting elements in tests or styles.

The fix is to pass more precise kinds: Element.RadioButton for the group and the per-item radios, and Element.Collapse for the panel. I'm keeping the change inside the existing A.Id calls rather than hardcoding id strings or adding a separate naming helper. The code already relies on A.Id being deterministic, so two call sites with the same arguments produce the same id. The comments in the file say so: the collapse target must match the collapse div's id, and the label's "for" must match the radio's id. Keeping one helper keeps that pairing intact.

That pairing is the main edge case. Each pair has to change together or the behaviour breaks silently. If "data-bs-target" and the div's "id" disagree, the header button won't toggle its section. If the label's "for" and the radio's "id" disagree, clicking the label won't select the page. So I update both sides of each pair with identical arguments.

Elsewhere, the Element enum probably needs RadioButton and Collapse members if they don't exist yet, and A.Id may need to map them to id text. I still need to check whether any other component, stylesheet, script or test refers to the old input or section ids and update those too. A test should render SideBar and check three things: each collapse div's id equals its header's target without the "#", each label's "for" equals its radio's id, and the ids now reflect the radio-button and collapse kinds rather than generic input and section ones.